In BindConstructibleCategory, the local variable that holds the resolved UI mapper is named uIMapper. The name is awkward and does not say what the mapper is for. Please give it a name that shows it is the mapper for the constructible's category icon, so the method reads clearly. Behaviour must stay exactly the same, including the magenta fallback colour when no mapper is found.

BindConstructibleCategory starts a local mapper as null and the image size as Picto. A UnitDefinition gets the mapper for its UnitClassName and switches the size to Small. Any other constructible whose Category is not None gets the enum mapper for that category. The texture then comes from the mapper's image at the chosen size, falling back to UITexture.None, and the colour comes from the mapper, falling back to Color.magenta. The logic is fine. The only issue is the name uIMapper, which reads like a clumsy spelling of the type name and says nothing about its role.

I'm renaming it to categoryMapper at the declaration and at all five uses. I'm not restructuring the null checks or the branches, because this is a readability change only. The variable is local to this one method, so nothing else in the project refers to it and no other file needs to change. A rename changes no behaviour, so no new test is needed. Any existing checks on the category texture and the magenta fallback should pass unchanged.